Three things in the image demo form misbehave. Pressing the drop-shadow button a second time does not give a shadow from the already-shadowed picture; the picture should grow again, because the old mask should no longer apply. The smoothing choice has no reliable effect when the view is zoomed to fit: Default should show hard pixel edges and Smooth should blend them. Converting a picture loaded from a BMP, which stores no resolution, to black-and-white should still work and give a 1-bit picture. Users rely on each of these working as labelled.

The existing drop-shadow test presses butDropShadow once and checks that a 40×30 picture becomes 42×32 with a cyan pixel at (2, 22). What happens on a second press is not covered. My guess is that the mask belonging to the original picture is kept after the shadow is applied, so a second shadow is either computed from a stale mask or not applied at all. The fix is probably to drop or reset that mask whenever the picture it describes is replaced. The test should press the button again and expect 44×34 with no message.

For the smoothing choice, I need to check how cbSmoothDrawing reaches the thbView1 drawing path. The likely cause is that the fit-zoom drawing ignores the selected mode or uses the wrong interpolation for Default. To test this without depending on exact colours, I fit the zoom and turn off the MagnificationWindow so it cannot cover the image. Then I take a screenshot and read the row 40 pixels below the vertical middle, across the boundary from the first red pixel to the last blue one. With index 0 that run should hold exactly two distinct colours. With index 2 it should hold more. Counting colours is more robust than checking specific blended values.

For the BMP case, a Bitmap saved as BMP reports no meaningful resolution. I suspect butConvertToBW derives something from the resolution and then either fails or falls back to a deeper format. I need to check that conversion path and make it tolerate a missing or zero resolution, probably by falling back to a default. The test saves a fresh 40×30 BMP into the temp directory and loads it through tbFile2 and butReloadFile2. It then converts it and asserts that both presses produce no messages and that ie1.BitsPerPixel is thbBitsPerPixel.BPP_1.